The wrappers in Ixvotix.SignalLab that buffer property values before a native handle exists use throwaway local names for the temporary storage object. They are called `a` in some classes and `sd` in others, such as GoertzOne and GaussGen. The code is hard to scan, and the naming differs from one component to the next. I want every component's VCL_PopulateStorage and VCL_PopulateFromStorage to use one clear, uniform name for that local. Readers and future edits should then see the same pattern everywhere. Behaviour must not change.

Here VCL_PopulateStorage creates a new __T_VCL_TMP_STORAGE__ into a local named `a`, but only when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is non-zero, it copies RealValue, ImagValue and ApplyOperation into it, then assigns it to the field. VCL_PopulateFromStorage runs when a handle exists and storage is present. It takes the field into `a`, nulls the field, and pushes back only the entries whose IsAssigned() is true. The logic is fine. The problem is that `a` says nothing about what it holds, and sibling classes use `sd` for the same role.

I'm renaming the local to TmpStorage in both methods and in the other components that follow this pattern. One name echoes the field and type it stands for. I'm not pulling the copy logic into a shared helper, although the repetition across classes suggests one. Each storage type has different members, so a helper would need reflection or generics. That is a larger change than a naming cleanup. The rename is purely local: nothing outside the method sees it, so no public surface changes. The order of operations stays as it is. In particular, the field is still cleared before the setters run, so they reach the native instance and don't write back into storage.

The remaining components using `a` or `sd` for this local probably need the same edit. I'll search the project for them. No new test is needed, since there is no behavioural change. The existing round-trip behaviour is the thing to keep passing: values set before the handle exists are applied once it does, and unassigned properties keep native defaults.